Uploading tests to a LanTEK I device, and the cleanup that follows an upload, follow the drive and device type stored on `T` instead of the connection this upload is actually using. When the two differ, uploads can target the wrong drive and the serial-only cleanup can run or be skipped wrongly. Both should follow the current connection.

In both upload paths, the branch that hands off to UploadLanTEKI passes T.Drive. After the upload, the code waits, then checks T.Device against DeviceType.Serial to decide whether to sleep again and call cleanup(). So the target drive and the serial decision both come from `T`. This class also holds its own Drive and deviceType values, probably set when the connection is chosen. If `T` is stale or was set up for another device, the LanTEK I upload gets the wrong drive. The serial cleanup is skipped when it is needed, or runs when it is not.

I will point all three places at Drive and deviceType, so the overload that takes nodes and the one that returns bool behave the same way. Changing only one of them would leave the two upload paths inconsistent. Other places that still read T.Drive or T.Device need a look. Tests should cover three things. A LanTEK I upload should get the class's Drive even when T.Drive differs. A serial connection should trigger cleanup even when `T` reports another device type. A non-serial connection should skip it.